A view's content can only have a fixed pixel width and height. Designers want a screen whose width or height follows its contents, and a layout grid saved with the content and shown over it. Changing these size settings should not clutter the timeline as operations. Callers also keep reaching into the layer list by index to find the aesthetic root layer and the annotations layer. They also need a simple way to get both the raw canvas size and the size the view actually renders at. Both settings must save and load with the document.

Content today persists Width, Height, Layers, Background, Style, Viewbox and Templates. Each has a static DataProperty, a backing field, a typed accessor that goes through DataObjectImpl.SetValue, an entry in LoadTypeMembers, and a line in WriteValues. The generic GetValue and SetValue overrides dispatch through a switch whose cases appear to be keyed on the property name's length. Nothing records whether a dimension should size itself automatically, and nothing holds layout-grid settings. So the designer has nowhere to store either, and neither survives serialization.

I will add two bool flags, AutoHeight and AutoWidth, and a LayoutGrid data object, and follow the existing pattern exactly rather than inventing a side store or using extension properties. Extension properties would make sense if other element types needed these values too, but they belong to Content itself. Making them first-class members means undo, change notification and persistence behave like every other property. Each member needs its static DataProperty created in the static constructor: false defaults for the flags and a LayoutGrid default for the grid. Each also needs an accessor with the usual inequality guard. The grid uses SetDataObjectValue with a reference comparison, as a data-object value should. The instance constructor should create a fresh LayoutGrid so a new Content never holds null.

Registration has to line up in every place. LoadTypeMembers gains three members, so its Capacity goes from 9 to 12. WriteValues writes both bools with WriteBool and the grid with WriteDataObject. In the name-length switch, "AutoWidth" has the same length as "Templates", so it goes in case 9. "AutoHeight" and "LayoutGrid" match "Background", so they go in case 10. Getting those lengths wrong would leave the generic path silently falling through. I also want the two flags to carry PropertyDesignMetadata with SetOperationDisplaysInTimeline false. Toggling auto-size is a layout concern, not something a prototype reviewer should see as a timeline step.

While I'm here, I'll add read-only conveniences that callers currently write by hand. RootLayer returns the first layer, or null when Layers is empty. AnnotationsLayer returns the second layer only when it really is an AnnotationsLayer, so a document with one layer, or an unexpected second layer, yields null rather than throwing. CanvasSize is just Width by Height and ignores the Viewbox and any transform. VisualCanvasSize asks the ViewHost's ViewContext, cast to IVisualContext, for the bounds and truncates them to ints. It falls back to CanvasSize when there is no host, no context, or the bounds are empty. Truncation means a fractional rendered size rounds down, and callers should know that.

Documents saved before this change won't contain the new values. I expect them to load with the flags false and the default grid, but I still need to check how the reader treats absent properties. I also need to confirm the LayoutGrid type and its serialization support exist alongside this. The bootstrap container gains Gutter and Padding members in the same effort, and the designer peers that call SetAutoHeight on controls are separate. This work only concerns the content-level flags.

Tests should round-trip a Content with AutoHeight, AutoWidth and a modified LayoutGrid through serialization and compare values. They should set and get each new property through the generic GetValue and SetValue path to catch a mis-bucketed switch case. They should assert that the two flags report SetOperationDisplaysInTimeline false. Finally, they should cover RootLayer and AnnotationsLayer with zero, one and two layers, and check that VisualCanvasSize returns CanvasSize when detached from any view host.